Every scorebook request hard-codes the full address of the league's API, both in the main form and in the Find Games dialog. Pointing the tool at a different or test server means editing and rebuilding in a dozen places. The address should come from the saved settings, with today's server as the default, and softball games should still reach the softball host. While this is being done, season pitching strikeouts and complete games are never read from the stats feed, so they stay empty. The window title after the countdown should also read "Scorebook API Fetch".

Right now each request function in the main form builds its URL from a full literal. That covers RequestHomeTeamRoster, RequestAwayTeamRoster, both season-stats requests, RequestProbableLineUps, RequestGameStatus and RequestCurrentGame. Each literal starts with the same host and an "/api" prefix, then a path with placeholders such as [TEAMLINKID], [SEASONID], [GAMEID] or [ABV]. The Find Games dialog does the same thing for seasons, teams and schedule. When the game is softball, every one of these calls `Replace("scorebook", "scorebook-softball")` on the string. So the host is repeated in ten places, and changing it means a rebuild.

I want one place that owns the base address. clsSettings already carries SoftballGame and WriteDebugJSONSamples, so I'm adding a string property there. Its default is exactly the current host plus "/api", which means nothing changes for anyone who never sets it. Each request becomes that base plus its own path. The dialog reaches the same value through `frmMain.mySettings`, so both forms read one setting. I'm not adding a per-sport base URL. The code already derives the softball host by a text swap, and I keep that behaviour so there is still only one thing to configure. I note in the property's summary that softball relies on the swap.

There are edge cases with a custom base. If the configured address doesn't contain "scorebook", the softball swap quietly does nothing and softball requests go to the same host as baseball. If it contains "scorebook" more than once, `Replace` changes every occurrence. The paths each begin with "/", so a base ending in a slash gives a double slash, and I should keep the default without one. RequestCurrentGame swaps before [ABV] is filled in, so a team abbreviation can't be altered by the swap. The other functions fill their IDs first and then swap, the same order as today, which I leave alone.

Separately, the season pitching parse reads ER, H, BB, BF, G, GS, SHO, SV and ERA but never K or CG. As a result, `seasonpitching.so` and `seasonpitching.cg` stay empty for every player. I'm adding both reads in the same style, with `SelectToken(...).ToString.Trim(sTrimChars)`. I still need to confirm that the seasonpitching class actually has `so` and `cg` properties. I also need to check that the feed always includes those keys. `SelectToken` returning Nothing would throw on `.ToString`, just as it would for the existing fields.

The other change is cosmetic. When the auto-start countdown reaches zero, the title becomes "Scorebook API Fetch" instead of "Scorebook Fetch". I'll also check whether the log and model classes other code depends on, such as the logger and the game and team types, line up with how frmMain uses them. That includes `gameStatusLive` being passed ByRef and the hometeam and awayteam objects existing before their fields are set.

A test should pin down a few things. With default settings, each URL builder should produce exactly the string the old literal produced. With SoftballGame set, the host should gain "-softball" while the path stays the same. A custom base without "scorebook" should pass through unchanged. Parsing a season stats sample that contains K and CG should fill `so` and `cg` on the player's season pitching.